The GUI pages and components spell out full namespaces such as PelreZo.DatabaseUtility.Services.LocalizationService, PelreZo.DatabaseUtility.Services.DatabaseRestoreService and PelreZo.DatabaseUtility.Models.ConnectionInfo every time they use them. This makes injected properties, field declarations and localized-text calls long and hard to scan. It also makes the files inconsistent with one another. The restore page and the shared components should refer to these types by their short names, and their behaviour, injected services and displayed text should stay exactly the same.

The restore page injects DatabaseConnectionService and DatabaseRestoreService, and it builds its MySql destination as a ConnectionInfo. It calls LocalizationService.Tr for the validation message and for the Test Connection button. Every one of these goes through a fully qualified name, because the only PelreZo namespaces the file imports are Gui.Components and Gui.Services. FileComponent, ConnectionCard, CardComponent and the backup page have the same problem, so I'll clean them up together. In ConnectionCard the file-picker titles can use the existing private Tr helper and drop the fully qualified call.

The fix is to add using directives for PelreZo.DatabaseUtility.Models and PelreZo.DatabaseUtility.Services where they are needed and shorten the references. I can't just write Services.LocalizationService. Inside the PelreZo.DatabaseUtility.Gui namespaces, a bare Services probably binds to Gui.Services first, which is likely why the long names crept in. The risk with the using-directive approach is name lookup. Types declared in enclosing namespaces win over file-level usings, so I still need to check that nothing under PelreZo.DatabaseUtility.Gui declares a LocalizationService, ConnectionInfo or similarly named type. I also need to check that Gui.Services and DatabaseUtility.Services share no type names, since that would make references ambiguous. ConnectionInfo is a common name and deserves a specific look. In Program, only the OperationService registration gets shortened. The Services.-prefixed registrations stay as they are.

Nothing functional should change, so the main check is that the solution builds with no new ambiguity errors. A light render test of the restore page would help if the project has component tests. It should confirm that the Test Connection button text and the missing-file message still come from the same localization keys.